The binary cut toolbar command writes a cut file that is not exactly the chosen ensembles. It picks up a stray byte of the ensemble before the start and spills past the end of the last chosen ensemble into the next one. The cut file should hold the selected range byte for byte, starting at the first chosen ensemble and ending at the last byte of the final one. Leftover fragments of neighbouring ensembles can confuse whatever reads the file next, and they make the cut untrustworthy as an exact extract.

Right now the cut takes the span from the start ensemble's FilePos to the end ensemble's FilePos plus EnsLen, then adds one to cutLength. It also steps startPos back by one whenever it is above zero, and the copy loop runs while counter <= cutLength, which copies cutLength + 1 bytes. In the comment's example, start at 1000 and end at 5000 with EnsLen 800, the output starts at byte 999 and carries 4802 bytes instead of the 4800 that make up the range. So the file opens with the last byte of the previous ensemble and ends with the first byte of the next one. The file is off-by-one on both sides, and from the start as well. When startPos is zero there is no step back, but the extra bytes at the end are still written.

The fix is to treat FilePos as the first byte and FilePos + EnsLen as one past the last byte. cutLength becomes the plain difference, the seek goes to FilePos as it stands, and the loop condition becomes a strict less-than. I could keep one of the compensations and remove another so the numbers balance, but then a reader has to reason through two off-by-ones. Making all three exact is clearer. The end-of-file check in the loop and the CInt overflow path into the Catch stay as they are.

A test should cut a generated file between two interior ensembles, for example 5 to 12, and compare the output byte for byte against the concatenated bytes of exactly those ensembles. It should also confirm that the cut file still loads.